Clicking a bill button never opens the bill, even when a bill row has that button's caption as its FormText. The click ends silently. The lookup should find the matching bill row so that the correct TableID is passed on and the bill actually opens.

The click handler looks up the bill row by calling Select on the Struct_Class.mfield_Bill table of CommonVariable.DataSet_XML_Message. It passes the filter if(FormText='…',True,False). DataTable expressions have no if function; the conditional there is IIF. So the parser probably rejects the filter as an undefined function call on every click. The exception then looks the same as the "no matching row" case the comment describes, and the click ends silently even for valid captions.

I could rename if to IIF, but wrapping a comparison in a conditional that returns True or False adds nothing. A plain FormText='…' is already a boolean filter, so I use that. The trimmed caption keeps its single quotes doubled, so a caption with an apostrophe still parses. Whether matching is case-sensitive still depends on the table's CaseSensitive setting.

A test should check that a button whose caption matches a FormText opens the bill with that row's TableID. It should also cover a caption containing an apostrophe.